In the PrepareAttack state, the intro fairy's new hover targets do not land on the xRadius/yRadius ellipse as intended. They scatter across a box-like region and sometimes end up near the center. The targets should sit on the ellipse so the hover pattern looks as designed.

While IntroFairy is in PrepareAttack, it picks a new hover target once flyOffsetAnchor comes within 3 units of flyOffsetAnchorDest, which is a squared distance under 9. Right now it calls Random.Range(0, 2π) once for the cosine and again for the sine. Because the two angles are unrelated, the point (cos a·xRadius, sin b·yRadius) can be anywhere in the bounding rectangle of the ellipse. It is not restricted to the ellipse curve. The comment says "inside the radius ellipse", but the points are not even confined to the ellipse interior, so that wording is wrong either way.

The fix is to draw one angle and feed it to both cosine and sine. Every target then lies exactly on the ellipse. I am not making the points fill the interior by scaling the radius with a random factor, because the ellipse path is what the motion is meant to follow. I will also reword the comment to say "on the ellipse". One thing to check: if xRadius and yRadius are small, say under 1.5 each, every point on the ellipse is within 3 units of every other point, so a new target could be picked over and over. That behaviour does not change with this fix. A test should confirm that (x/xRadius)² + (y/yRadius)² equals 1 for the chosen targets.